The static drag flags in GameProperties are called `tmpBool` and `tmpSpeedBool`, and the walker-type array in `LoadWalkers` is called `genArr`. None of these names says what it holds, so readers of the speed control and the Schedule/Salary slider handlers have to trace the code to understand them. The fields and the local should get descriptive names, and game behaviour must not change at all.

`tmpSpeedBool` is set when the left mouse button goes down over `SpeedRect` and cleared when the button is released. While it is set, the speed control follows the mouse X, and while it is clear, `SpeedPos` is recomputed from `Game_Speed`. `tmpBool` is set the same way when the mouse goes down over `Schedule_Rect` or `Salary_Rect`, and it drives the drag arithmetic that offsets the mouse X by 503. So both flags mean "a slider is being dragged", and I'm renaming them `isDraggingSpeedSlider` and `isDraggingSlider`. `genArr` only lists the worker type values walkers may be drawn from, so it becomes `walkerTypes`.

I considered splitting `tmpBool` into separate schedule and salary flags. That would touch logic, though, and this is meant to be a pure rename, so the one shared flag stays. Because these are public statics, every reference in other files has to be updated, including the speed-control block and both panel handlers. I'll search the whole project for leftover uses of the old names, since any I miss will stop the build. The only real test is that the project compiles and that dragging the speed, schedule and salary sliders works as it did before.